The test helper that registers a member through the site's sign-up pages always uses an email address made from the user name. Because of that, no test can check that registration turns away a second account whose email is already taken. The user-name duplicate check is already tested. The email duplicate check, for persons, companies and institutions, goes untested. Tests need a way to register under a new name but with a chosen email. Existing callers must keep working unchanged.

Right now `Register(site, type, name, typeId)` builds one of three form dictionaries depending on the member type. Type 1 is a person, 2 a company, 3 an institution. In each of them it fills the email field by calling `Email(name)`: `TextBox1` for persons, `regEmail_text` for companies and `txtEmail` for institutions. Name and email are tied together, so any new name also gets a new email. The duplicate-email path on the registration pages can never be reached from a test.

I'll add an optional `string email = null` parameter at the end and resolve it once at the top with `email ??= Email(name)`. Then all three dictionaries use that local. Putting the parameter last, with a null default, keeps every existing call compiling and behaving as before. That includes `RegisterInstitution` and the other wrappers that pass positionally. I'm not adding a separate helper or an overload. Any copy of the form-building code would drift the next time a field changes. Computing the default inside the method, rather than in the signature, is needed anyway because the default depends on `name`.

The public registration test already registers once, then retries the same name and expects the "already exists" message. Next it should register `name + "b"` while passing `email: Members.Email(name)`. It should assert that the page reports the mailbox as existing, with the address wrapped in the blue font tag. This needs to run for each member type the test covers. The test also calls `Members.Email` from outside, so that helper must be reachable there; I still need to check its visibility.